Each test class redefines the same helpers: finding the start room and the GameManager, putting a prefab into the first room, and spawning a floor enemy. These copies drift apart in name and return type. I want one shared set on the Game base so every test places things the same way.

Today the decoration test works out its own spot. It finds the RoomPrefab of type Start, adds an offset of (-8, 0, 8) to its position, and instantiates each named decoration from level.decorations there with no rotation. Other test classes carry near-identical copies. PlayerTests and EyeTests each have their own Start, Manager, Place and Enemy, but EyeTests' Enemy returns an EnemyHealth while PlayerTests' returns a GameObject. FightTests calls its version Spawn, and CheatTests reaches for the GameManager directly.

I'll move protected static Start, Manager, Place and Enemy into Game. Enemy returns a GameObject, and callers that need health call GetComponent<EnemyHealth>() themselves. Here, the place lambda just calls Place with the same offset, so decorations land where they did before. I drop the local spot variable. The Start lookup is now done on each call instead of once, which should find the same room within one test. The existing test should still pass unchanged, since it checks the same positions and behaviours.